If the game is paused just as the next prop is due, props keep being thrown while the pause panel is open. A paused round should throw nothing. The pending throw, and the rest between waves, should only start counting again once the player resumes.

The wave coroutine picks an interval for each throw, then yields a WaitForSeconds of createInterval * Time.timeScale. After a wave it yields WaitForSeconds(5f * Time.timeScale). If the pause lands at the moment one of these waits is created, Time.timeScale is 0, so the duration is 0. The wait ends at once and the loop goes on to throw another prop while paused. I don't want to rework the timing model, such as switching to realtime waits, even though that would not change how long waits last in normal play. Instead, before each of these two waits I spin with yield return null while Time.timeScale == 0. The wait is then only built after resume, with a nonzero scale.

Pauses that begin partway through a wait are a separate case. I expect they are held by scaled time, but that still needs a check. A test should pause exactly when a throw is due. It should check that the prop count stays flat for a while during the pause. Then, after ContinueGame and a little more than the interval, it should check that exactly one more prop has been thrown.